The NetCDF output selection tree builds its option nodes group by group, and a whole group is skipped when its parent module is off (sediments, chemical fate, eutrophication and the other grouped sections). The output flags for the children of a skipped group are never touched, so they keep whatever value they had before. A flag can stay set for output the user cannot see or change, for example Bed Elevation with no sediment module. When a group is not shown, its child flags should be cleared so the saved NetCDF settings match what the tree offers.

Each option in this tree goes through AddNetCDFNode with an index into m_model.NetCDFBase.Flags and a condition. I assume that call sets or clears the flag from the condition when the node is built, though I still need to check its body. Several sections sit inside an if block guarded by the module being on: the group for nodes 2 through 6, the one for 8 and 9, 12 through 14, the sediment group 17 through 22, chemical fate 23 and 24, and the eutrophication block. When the guard is false, none of those child indices is visited, so their flags keep stale values. The comment above the sediment block already admits this, citing Bed Elevation showing nothing without a sediment module even when morphology is on.

The cause is that the flag updates ride along with node creation. Skipping creation also skips the update. I want every index that belongs to a skipped group to end up zero.

One option is to always call AddNetCDFNode and then remove or hide the group. That mixes UI construction with cleanup and could attach nodes to a group that does not exist. Another option is to zero all flags before building the tree, but that would throw away user choices for nodes that are shown, if AddNetCDFNode keeps the user's choice rather than overwriting it. I haven't confirmed that yet, so a full reset is risky. The narrowest fix is an else branch on each guarded block that zeroes the contiguous index range the block would have handled. I'll add a small private helper, ClearNetCDFFlags(first, last), that loops inclusively over m_model.NetCDFBase.Flags.

The ranges have to match the indices exactly. The eutrophication block needs care. Its loop adds nodes at i + 25. After the loop it adds root-level nodes 44 to 47 and 49, which are also only built when water quality is on. Index 48 is never used in this block, so I clear 25 to 47 and 49 separately rather than 25 to 49, which could clobber whatever 48 means elsewhere. I'll confirm that 25 to 43 covers every index the loop can reach. The loop bound depends on the class list, so I'll check it can't pass 43 and collide with Phytoplankton at 44. Index 1, the ungrouped root nodes such as 7, 11, 15 and 16, and anything the tree doesn't handle at all (10 is never mentioned) are left alone, because they are either always built or outside this method.

Clearing means writing 0 into the Flags array, which assumes it is integer-like and long enough for index 49. I should check how NetCDFBase sizes it. The two comments describing the old leftover behaviour, above the sediment block and in the water quality block, need rewording to say the flags are now cleared.

A test should build the tree with each guarding module off after setting the relevant flags to 1, then assert that each listed range is 0. With water quality off, it should also assert that index 48 is untouched. Another case turns a module on and checks that the group's flags follow AddNetCDFNode's conditions as before. That confirms the else branches don't affect the enabled path.